When a dropped coin is tapped, its flying coin sprite and "+num" label are only hidden once the animation ends. They pile up as inactive children under the main view, and they stay in AppGame's m_lstjb after they land. Once the effect finishes, these objects should be gone entirely.

Right now OnClickJinBi moves the coin sprite toward m_jingbiOldPos over 0.5 s and waits 0.8 s. After that it calls SetActive(false) on the sprite and the label. Both objects stay in m_lstjb, and that list is only there so ClearJinBi can hide them early. Every tap therefore leaves two dead objects behind, and the list keeps growing. The heart version, with m_LoveNumOldPos, has the same leak. It never adds to m_lstjb, but it still leaves hidden objects.

The fix is to take go and gotxt out of m_lstjb and then Destroy them, instead of deactivating them. The heart coroutine only needs Destroy. I'm not going to reuse hidden objects or rely on ClearJinBi to clear them out, because nothing in this path calls it once the effect is done. The test builds the first pen and waits until a "DropOutJinBi" root shows up. It records the child count of MainView.Instance.m_gbContent, taps the coin and waits one tick. Then it checks that the child count is back to what it was and that m_lstjb is empty.